The method that sends camera name updates through "Cameras/SetCameraNames" stores the server's reply in a local called `arguments`. The variable actually holds an error message, so the name misleads readers. Rename it so the intent is obvious. Behaviour should not change.

The method posts `camera_name_params` via `PostRPCEx` and starts its local string at "User Not Authorized". If the call returns something, it replaces the string with `result.Result`. On "no error" it resets the "Search/GetNames" response cache and blanks the string to empty, then returns it. So the caller gets an empty string on success and an error message otherwise. Calling that local `arguments` suggests command-line or call arguments, which is simply wrong here. The fix is a pure rename to `error`, kept local to this method.

I am deliberately not merging the two identical "no error" checks or changing the fallback text. The goal is clarity with zero behaviour change, and restructuring would widen the review. The return type and values stay the same, so callers need no edits. No new test is strictly needed. A test, if present, should confirm three things: empty string on "no error", the server text passed through otherwise, and "User Not Authorized" when the result is null.